When a licence session is lost, either because session renewal comes back empty or because the server refuses it with max sessions reached, the maintenance loop reports the licence as cached offline. Hosts then treat a lost session like a network outage. Session loss should get its own status in the cache and in StatusChanged, so applications can react to it correctly.

In the session-renewal step of LicenseMaintenanceWorker, two failure paths end the same way. One is a null renewal result; the other is the max-sessions exception, which passes its message on as the reason. Each stores CachedOffline for the user's context, raises StatusChanged with CachedOffline, and calls StopByKey. CachedOffline describes a connectivity situation, so a subscriber cannot tell "the server is unreachable" from "another client holds the seat". I could reuse Invalid, which the heartbeat path already sets when a heartbeat stays refused. But a lost session does not mean the licence itself is invalid: reacquiring later may succeed. So a dedicated SessionLost member fits better.

Only the status value changes. The cache is still written before the event is raised, and StopByKey stays the synchronous stop, since awaiting the drain from inside the callback would deadlock. The enum needs the new member, and the offline fallback status is renamed along the way. Any switch over LicenseStatus in hosts and in SlasconeServiceBase consumers probably needs a look. Tests should check both paths: the cached status and the raised status are SessionLost, the max-sessions reason is the exception message, and the loop for that key is stopped.